In the FocusLynx setup dialog, label7 and label13 are anchored only to the left edge. When their container resizes, they drift vertically, so they no longer stay lined up with the fields next to them. Both labels should keep a fixed top-left position, like a normal label.

In the designer code of ASCOM.FocusLynx.SetupDialog, label7 (AutoSize, at 228,16) and label13 (fixed size 101×17, at 393,62) have Anchor set to AnchorStyles.Left alone. With no top or bottom anchor, WinForms keeps each label vertically centred in its container as that container's height changes, so both labels float away from the rows they describe. The fix is to anchor both to Top | Left. That is the default anchoring, and it pins each label to its designed Location.

I am not changing the Location or Size values, and I am leaving the other labels alone. Their anchors still need a look for the same drift. No logic depends on these labels, so a test can check both controls at most: after the dialog is built, label7.Anchor and label13.Anchor should equal Top | Left, and a resize should leave their Top values unchanged.